Several methods and the constructor of the web portal client declare a local variable only to assign it to a field or return it on the next line. Examples are the dialog service, the system time evaluation service, the initialization result, the legal document links and the account activation and logout results. These temporaries add nothing and make the code harder to read. Assign or return the values directly. Behaviour, logging, error handling and the existing comments must stay exactly as they are. The file should simply become easier to scan and maintain.

In the constructor, `IDialogService dialogService = new DialogService()` is created and then copied into `_dialogService`. `ISystemTimeEvaluationService systemTimeEvaluationService`, which also has a stray double space, is handled the same way before going into `_systemTimeEvaluationService`. Later, `InitializeAsync` stores the awaited result of `_apiDiscoveryService.UpdateApiResourcesAsync()` in `isInitialized` and only then sets `_isInitialized`. The legal documents getter puts `apiLinks.LegalDocuments` into `result`, `ActivateAccount` uses `returnValue`, and the logout method awaits `LogoutAccountAsync` into `returnValue`. Each of these locals is written once and read once on the next line, so it is pure noise.

I plan to inline every one of them. I am leaving `embeddedBrowserService` alone, even though it looks the same, because it is probably used further down in the constructor. Inlining it could mean going through the field instead, which is not a purely mechanical change. Before touching the dialog and time-evaluation locals I still need to confirm they are not referenced later in the constructor. If they were, removing them would break the build, or reading the field instead of the interface-typed local would shift things subtly.

Ordering needs care. In `InitializeAsync`, the explanatory comment about a failed discovery leaving `_isInitialized` false currently sits between the await and the assignment. After inlining, it should sit directly above the merged statement. The await still happens inside the same try block, so the existing catch still logs and rethrows. The `if (_isInitialized)` session event stays as it is. In `ActivateAccount`, the direct return stays inside the try, so `InvalidOperationException` is still caught. The logout path keeps its `IsDisposedOrDisposing` early return of null, and it still awaits rather than returning the task, so exceptions come out the same way. `LegalDocuments` stays inside its try/catch with the `ApiLinks.Empty` fallback unchanged.

None of this is meant to change behaviour, so I am not adding new tests. The existing tests should still pass and should pin down three things. A failed `UpdateApiResourcesAsync` leaves the client uninitialized and a later call retries. `ActivateAccount` still maps `InvalidOperationException` the same way. Logout after disposal returns null. Other files are probably getting the same cleanup, so the same care applies there.